On non-Windows systems such as Linux under Mono, the touch warehouse form stops showing its line-button images and the area logo, while the salir.png button image already loads. The existence checks pass, but the images are loaded from paths built with hard-coded backslashes, so they fail or point to the wrong file. Every image in this form (the Galeria area logo and the Imagen\Lineas selected and "bn" variants) should load from the correct path on any platform, the same way salir.png already does. The other POS and comanda forms need the same fix.

In frmAlmacenTouch, each image load follows the same pattern. The code checks IO.File.Exists on a path made from modPOS.AppPath() plus segments such as "\Galeria\", "\Imagen\Lineas\" and a "bn.png" or ".png" suffix. It then passes that same string to Image.FromFile. The exit button's salir.png is the only call that already converts the backslashes to IO.Path.DirectorySeparatorChar before loading. So on a system whose separator is "/", the logo in frmAlmacenTouch_Load, the unselected "bn" images, the TodosBN reset, the first button's selected image, and the highlight of the chosen line are all loaded from a literal backslash path.

The cause is the raw backslash given to Image.FromFile. The fix already in the code is the one I want to copy: wrap the whole concatenation in parentheses and call .Replace("\", IO.Path.DirectorySeparatorChar) on it. On Windows the separator is the backslash, so this does nothing there and the existing behaviour stays the same. I could write a shared helper or switch to Path.Combine. But the file, and the sibling forms frmPOS2024, frmComanda, frmComanda2 and frmSysalor2, already use this inline Replace for salir.png. Using the same form keeps the edit mechanical and easy to review across all five files. A helper can come later if it's wanted.

I'm deliberately changing only the FromFile arguments and leaving the IO.File.Exists conditions as they are. The condition still tests the backslash string while the load uses the converted one. If the check doesn't resolve the path on the target runtime, the image just won't be set, which is the current visible behaviour. It won't throw. I should confirm whether Mono's File.Exists treats backslashes as separators there, and probably convert the checks too if it doesn't. The parentheses matter: without them, Replace would bind only to the last literal, like "bn.png", and not to the whole path. Area, ImagenLinea(...) and Imagen come from data, so any backslash inside them is also converted, which is fine for names meant to be plain file stems. The Replace call uses IO.Path.DirectorySeparatorChar, a Char, as the replacement for a String argument. That compiles in the existing salir.png calls, so the new calls should compile the same way.

The sibling forms need the same edit for the same set of calls: the per-index "bn" image, TodosBN, CargaVerdura's first button, and, except in frmPOS2024, the selected-line highlight. frmPOS2024 mixes + and & in its concatenation, and the wrapping parentheses still cover it. frmSysalor2 qualifies the call as System.Drawing.Image.FromFile, so the wrapping goes inside that qualified call. Other forms may still build image paths this way and probably deserve a search for FromFile with backslash literals.

For testing, on a non-Windows runtime with Galeria\<Area>.png and Imagen\Lineas files present, the logo, the "bn" images and the selected images should all appear, and switching lines should swap between the variants. On Windows the resulting path should stay exactly the same string as before.